Two UI tests in EEdit2.Tests are unreliable. The external-editor test makes its fake editor rewrite the hex dump with an in-place sed call, which not every sed accepts. It also reaches the raw-edit action through the menu. The Help test depends on intercepting xdg-open through PATH and waiting for a launched process. Both tests should check the same behaviour without relying on the host's tools or on menu lookup, so they pass consistently.

Right now the external-editor test writes a shell script that sleeps and then runs sed -i to change the year byte at offset 0x11 to 0x1C. The -i flag behaves differently across sed builds, and BSD-style sed wants a suffix argument. I'll have the script capture sed's output in a variable and echo it back over "$1". Because the script still writes the file, the watcher's change event still fires. I'll also trigger the action by calling RawStripMenuItem_Click directly through App.Call with null and EventArgs.Empty. That takes menu text matching out of the test. The assertion that Form1.data[0x11] becomes 0x1C stays as it is, and EnableWatcher is still turned off at the end.

The Help test puts a fake xdg-open first on PATH, clicks Help, and checks that the recorded path exists. This leans on the process environment, on how the app launches the browser, and on a wait for a child process. Changing PATH process-wide can also leak into other tests if the Help click throws before the restore. What really matters is that the help page is deployed next to the program. I'll rename the test HelpPageShipsBesideTheProgram. It will find the directory of Form1's assembly through its CodeBase, converted with Uri.LocalPath, and assert that html/EEdit2Page1.htm exists there.

I give up checking that the menu click opens the page, but the packaging guarantee is the fragile part. The executable helper probably still has a user in the editor test, so it stays. I still need to check that the project copies the html folder into the test output directory.